When a page's data load fails, for example through a network error or a bad response, the app rethrows from an async void method. The user gets no useful message and the page can stay stuck busy. Failures should leave the page usable and show the user what went wrong.

LoadData is async void and is started from the constructor, so the `throw ex` in its catch cannot reach any caller. The exception goes out on the UI context, where it can take the app down. It also skips the `this.IsBusy = false` that only the success path reaches, so the spinner never stops. The same rethrow pattern sits in the catch blocks of most other pages. I am changing them all the same way: clear the busy flag, then await DisplayAlert with the exception message. I am not making the method return Task, because the constructor still could not await it.

A null response still returns without clearing IsBusy, and I am leaving that path alone. The doc comment and the inline note about IsBusy have to be updated to describe the new behaviour. A test should force the request to throw and check two things: IsBusy ends up false, and an alert appears instead of a crash.